On a logarithmic Y axis, turning minor ticks off shifts the remaining ticks. The painting loop stops advancing its tick index past the minor-tick slots, so later major ticks draw at the wrong offsets. Major tick positions should not depend on whether minor ticks are shown.

In the log-scale paint loop, each decade paints a major tick at 8 + j * 4 when XvSq() is true and then increments j. After that, the inner loop over q from 2 to 9 paints eight minor ticks and advances j only when XwSq() is true and k < log_numPlots. So with minor ticks off, j never skips those eight slots. Every following major tick is painted at an offset that belongs to a minor-tick position. The existing comment even records that this differs from the constructor's ordering, which probably lays out all the slots every time.

I'll make the inner loop depend only on k < log_numPlots and move the XwSq() check inside, around the paintAxisTick call. That way j always steps over the eight minor slots, and drawing is still controlled by the flag. The comment also needs rewording. A test should compare major tick offsets with minor ticks on and off and expect them to be the same. It should also check that the last decade, where k equals log_numPlots, still skips the minor block.